The grid event handlers for the edit and delete image columns, both here and in the sibling form with the same handlers, are cluttered. Cells looked up by column name are cast to the type they already have, and the click handler keeps a one-use local just to read the ACTIVE value. This noise makes the handlers harder to read and to compare with each other. I'd like these handlers simplified so the row checks read plainly. The cursor, tooltip, read-only and click behaviour for complete, inactive and active rows must stay exactly as it is now.

In the mouse-enter handling for EditImageColumn and DeleteImageColumn, the code reads the "Status" and "ACTIVE" cells through `dataGrid.Rows[e.RowIndex].Cells[...]` and casts the result to `DataGridViewCell`. The string indexer on the cell collection already returns `DataGridViewCell`, so these casts do nothing at compile time or at run time. I'll drop them and keep the declared type on the left so the variables stay the same. The cast of the "Status" cell to `DataGridViewTextBoxCell` in the click handler is different. It is a real downcast and may throw if that column holds another cell type, so I leave it alone. The same goes for the `IDPaymentHeaderGridTxt` cast.

In the click handler, `editActiveCell` is declared only to read `.Value.ToString()` once, inside the guard. I'll read the ACTIVE cell inline in the condition and drop the local. That shortens the handler without changing what the check compares. Null handling stays as it is: a null `Value` in ACTIVE or Status would still throw on `ToString()` in every one of these spots, exactly as before. Tightening that would change behaviour and belongs in a separate change. The click guard uppercases `hStatus` but compares it to `Utils.StatusComplete` as it stands, while the mouse-enter check uppercases both sides. I'm not touching that here, but it probably needs its own look.

The other form has the same pattern in its mouse-enter handler, with identity casts on "Status" and "ACTIVE", so I'll clean those the same way to keep the two forms consistent. Because nothing should change at run time, a test should pin the existing behaviour. Hovering the edit icon on a complete or ACTIVE "0" row should give no hand cursor or tooltip and a read-only cell. Hovering delete on an ACTIVE "1" row should show the hand cursor. Clicking edit on an inactive row should do nothing.